The obstacle-generation code in the game controller describes obstacles as platforms. In GenerateRandomObstacles, the randomly picked obstacle index is held in a variable named for platforms. The comment on the very-easy obstacle range also says it covers "Platform type 0 to 6", though it limits obstacle types. The same class also handles real platform generation, so these names are easy to misread. Please make the obstacle code describe obstacles, so a reader can tell the two systems apart. Gameplay, obstacle ranges and spawn positions must not change.

GenerateRandomObstacles checks gameManager.gameLevel and, for each difficulty, picks a random index with Random.Range between 0 and that level's obstacle range field. It then calls PlaceObstacles with the new game object, that index and a startSpace. VeryEasy places one obstacle at startSpace 2. Easy loops over 1 and 3. Medium loops over 0, 2 and 4. Hard and VeryHard loop over 0 through 4. Each pass inside a loop draws a fresh index. The local that holds the index is called randomPlatform, even though it selects an obstacle type for PlaceObstacles. The comment on obstacleRangeforVeryEasyLevel also says "Platform type 0 to 6".

This class also generates platforms, and there is a samePlatformCounter nearby that tracks repeated platforms. That makes the wrong label actively misleading. Someone reading randomPlatform could easily think this method picks platforms, or that it is tied to the platform-repeat logic. The cause is likely nothing more than a copied name. Nothing functional depends on it, because the variable is local to this method.

I'll rename the local to randomObstacleType and fix the comment to say obstacle types. The name states what the value is: an index into the obstacle kinds that PlaceObstacles picks from. I considered going further, for example pulling the five nearly identical branches into a table of ranges and spawn positions. That would mix a behavioural refactor into what should be a pure naming fix. I'll keep the branch structure, the Random.Range bounds and the startSpace sequences exactly as they are. The range fields keep their names, and all of them keep their declared values.

The rename stays inside one method. I need to update every assignment and every PlaceObstacles argument in all five branches so none still uses the old name. The compiler will catch any I miss, since the old local will no longer exist. The earlier declaration without an initializer is still fine. Every branch assigns the variable before using it, and if none of the level checks match, the method simply places nothing, as it does today.

No behaviour changes, so a test has nothing new to pin down beyond what already holds. If a test exists, it should confirm that each level still produces the same number of PlaceObstacles calls at the same startSpace values, with indices inside 0 up to but not including that level's range. A build plus a quick play through each difficulty should show identical obstacle layouts.